Two failure paths in the asset update are wrong. When the server's assetsLUT response can't be parsed, the update throws instead of ending cleanly with a request error. When a downloaded zip can't be unpacked, retries stop as if it succeeded. Both should fail properly.

Right now, after logging the downloaded assetsLUT, the code passes json straight to ParseAssetsLUT. That method reads json.m_Dict without a null check, so an unparsable response throws. I'll check for a null json first and call EndDownload(true, EDownloadErrorType.REQUEST_FAILED), then return. That ends the update with an error through the same call the download flow probably already uses, and no exception escapes. I could add the check inside ParseAssetsLUT, but it would then need some way to report failure, and the caller still has to end the download. The early return keeps that in one place.

In the retry loop, when UnZip returns null, errorMsg gets set to null and the existing toSave != null branch simply doesn't run. Nothing is written, yet the loop treats the try as a success. I'll throw when toSave is null so the try counts as failed; per the intended behaviour, the next try then fetches the plain file. I'm leaving the old guard in place even though it becomes redundant. I still need to check that the surrounding catch records the error and moves on to the plain-file attempt. A test should cover two cases: a null json ends the update with REQUEST_FAILED, and a null UnZip result leads to a further try rather than an early stop.